The plain text browser lays itself out from its parent's size instead of its own. When it is given a size smaller than the form it sits on, its text box and scroll buttons overflow its bounds. The browser should fill exactly its own area, whatever its parent's size.

Right now PlainTextBrowser's OnResize sizes _TextBox to Parent.Width minus the scroll button width and to Parent.Height. It then places _ButtonPanel to the right of the text box, with the button width and the text box's height. A browser given 300 by 200 inside a 500 by 300 form therefore lays out its children at the form's size. OnResize also dereferences Parent, so a resize before the control is added to anything probably throws. I'll base the sizes on the control's own Width and Height. That fixes both problems and keeps the button panel placement as it is. Reading ClientSize is an alternative, but Width and Height match what the existing code already did with the parent.

The test should set the browser's size before adding it to a larger form, show the form, find the TextBox and Panel children, and check that the union of their bounds is exactly 0,0,300,200.